After Sell Vehicle is used from the vehicle form and the sale form closes, the vehicle form should show the vehicle as it is now stored. That includes anything saved while the sale form was open. At the moment the form's data object is read again, but its views still show the old values, for example the engine number in the basic details. A user who looks at the form after the sale sees outdated data. If they then save, they could overwrite what the sale or another edit just stored. The views and the data object should agree and match storage.

When the sale form closes, the sale command handler in the vehicle form reads the vehicle again with bfVehicle.SelectVehicle(vehicle.Id, true). It assigns the result to CurrentDataObject and stores a copy as OriginalDataObject, so changes made by the sale do not show as unsaved edits. Then it calls Rebind(vehicle). That local vehicle is the object from before the sale form opened. The data object is fresh, but the views are bound to the stale instance, which is why a field like txtEngineNo keeps its old value.

The fix is to rebind to this.CurrentDataObject, the object just read. Reading the vehicle a second time only for the views would be wasteful and could in principle produce a different object from the data object. Binding the views to CurrentDataObject keeps views and data object on the same instance, and OriginalDataObject remains a separate copy for change tracking. Nothing else in the handler needs to change. The other branches, such as OpenCompany, are a separate matter and I leave them as they are.

A test should open a stock vehicle in the form and click the VehicleSaleStart item on mainTool. While the PassengerSaleForm is open, it should store a change through a separate BFVehicle, using a random engine number so reruns do not collide, and then close the sale form. The test needs to check two things. The data object's EngineNo matches the stored value, which probably already holds today. The txtEngineNo text box in viewBasicDetails shows that value too, which is the part that fails now. Any dialogs along the way are answered OK so the test does not block.